After signing in, the intro goes straight to fetching the asset bundle list without ever requesting the server list. The loading screen that follows shows the servers, so it has nothing to list. The server list should be fetched after sign-in, before the asset bundles.

Today, once sign-in finishes, the intro controller closes the login panel, updates the account link button and calls GetGameAssetBundleList directly. GetServerList exists, but its nState only covers two outcomes. With 0, the response records the chosen server in Config.instance.SelectedServerName and opens the main lobby. With 1, it opens the server list. So nothing on this path fetches the servers before loading begins, and the loading screen is left without them. I could add a separate request just for this, but GetServerList already carries a state through command.stateData to its response. Routing through it reuses the same request and response handling.

I'll add a third state, 2, and call GetServerList(2) after sign-in. On its response, state 2 continues to GetGameAssetBundleList. The check for 2 has to come before the final else, or state 2 would fall into that else and take the open-the-server-list path. I'll also update the doc comment on GetServerList to describe the new state.

A test should pin down the order of events after sign-in. The server list request goes out first, the asset bundle request follows only once its response arrives, and neither the lobby nor the server list panel opens. What happens when the server list request fails still needs a look, since the bundle fetch now waits on it.